The diagnostic logging calls in RawHidTipState pass the log file name as an interpolated string ($"flip_timing_diagnostic.log"), even though there is nothing to interpolate. This is misleading to readers, who look for a placeholder that isn't there. It may also trigger analyzer or style warnings about needless interpolation. The file name argument should be an ordinary string literal at every call site in this class. The log messages themselves stay interpolated, and logging behaviour, output file and message text must not change. This is a tidy-up that makes the code honest about what is dynamic.

RawHidTipState writes a diagnostic line to "flip_timing_diagnostic.log" from several places. One is ReportSample, after storing the width and tick. Another is Invalidate, after setting the tick to long.MinValue. The rest are in TryGetIsInvertedTip, one for each outcome: NO_SAMPLE, STALE when age exceeds 250, and FRESH with the classified isInvertedTip. Each call passes two arguments to DiagnosticLogBuffer.Append. The second, the message, really does interpolate values such as width, tick, age and a formatted UTC timestamp. The first, the file name, has a $ prefix but no holes.

The $ on the file name does no harm at runtime. An interpolated string with no holes compiles to the same constant, so the output file is identical either way. The cost is readability and tooling. A reader sees $ and assumes part of the path is computed, perhaps per session or per date, and goes looking for it. Analyzers commonly flag an interpolated string with no interpolation, and that kind of noise hides real warnings. It also probably came from copy-paste: the message argument right next to it needs the $, and the prefix spread to the first argument too.

I could pull the file name into a private const string in the class, since the same literal appears five times. That would be a reasonable follow-up, but it adds a new member and goes beyond what is asked. Dropping the $ is the smallest change that fixes the misleading form and keeps each call site readable on its own. The message arguments keep their $ because they hold real interpolations, including the HH:mm:ss.fff format specifier on DateTime.UtcNow. Those must stay exactly as they are.

The change has no behavioural edge cases. The file name string value is unchanged, and no lock, Volatile read or write, or return value is touched. The 250 ms freshness rule stays as it is: age > 250 is stale, and exactly 250 counts as fresh. So does the long.MinValue sentinel check in TryGetIsInvertedTip. The same pattern may exist in other classes that log to this file or to other diagnostic logs, and I should grep for `Append($"` with a bare literal elsewhere. The task scope here is only this class, though.

A test adds little, because the compiled output is the same. If there are existing tests around RawHidTipState, they should still pass unchanged. Those would cover a fresh sample within 250 ms returning true with the right flip classification, a stale sample returning false, and Invalidate causing NO_SAMPLE. If diagnostic output is captured in tests, a check that entries still go to flip_timing_diagnostic.log would confirm the file name is unchanged. Beyond that, a clean build with no new analyzer warnings is the main check.